The data access class keeps one shared SQL connection, and that connection ignores later connection-string changes. Setting a new string or reloading it from the host configuration leaves an already open connection on the old database. A per-call string is also ignored whenever the shared connection already has a string. The stored-procedure path fails if no connection exists yet. Callers should always reach the database they asked for.

Right now the setter that takes a connection string and the method that rereads HostConfiguration.DBSqlConnection only update _connectionString. If _conn already exists, it keeps its old string, so nothing changes until the process restarts. The per-call path creates _conn lazily, but it honours the connectionString argument only when _conn.ConnectionString is empty. A connection built from _connectionString therefore silently drops any other string passed in. The stored-procedure method near the end uses _conn as it is, with no creation and no string check, so it throws if _conn is null.

I'm keeping the single shared connection rather than opening a fresh one per call, since the finally-block logic depends on _conn staying around. In both reset paths, if _conn exists I close it and call OpenConnection so it picks up the new default. I'm assuming OpenConnection builds the connection from _connectionString, which still needs a look. In the per-call path I also take the borrowed-string branch when the argument differs from _connectionString, and I close _conn first, because a connection string can't be changed while the connection is open. The local-string marking and the finally cleanup stay as they are. For the stored-procedure path, I lazily open when _conn is null or has no string. Tests should cover a string change after first use, a per-call override of a populated connection, and a stored-procedure call on a fresh instance.